Several bot hunting and combat tuning numbers are hard-coded where they are used. These include how long a given-up target is ignored, how far the bot searches for tracks, and the temper threshold at which bots start targeting peaceful animals. That makes balancing awkward and easy to get inconsistent. These values should live in one shared, named place alongside the other combat tuning, so they can be tuned without hunting through the bot code. Behaviour should stay the same.

Today BotField has literals inline. When a bot gives up a chase, it records the time until which the target is ignored in bot.Uncatchable as now + 120.0. The tracking step calls bot.Trail.Advance with radius: 30f. In another bot file, peaceful animals become targets when bot.Temper.Level >= 0.45f or the stance is Aggressive. The neighbouring logic already reads tuning from BotCombat, such as ChaseGiveUpSeconds and ChaseFactor. Keeping these three outliers as magic numbers splits the balance knobs across files. Anyone retuning hunting has to know to look in several places.

I'll add named values on BotCombat: UncatchableSeconds, TrackSearchRadius and PredatorAggression. Then I'll reference them at the three call sites. These should be plain constants with the same values, 120 seconds, 30 units and 0.45, not functions of intelligence or temper. This is a pure refactor, and folding in a scaling rule would change behaviour. The types should match the call sites: a double for the time added to now, a float for the radius, and a float comparable to Temper.Level. The inline comments still quote 120 seconds and 0.45. I should reword them to point at the constant so they can't drift. A test should pin the values and check that a given-up target stays in Uncatchable for exactly UncatchableSeconds. It should also check that a bot at temper just below versus at PredatorAggression differs in whether it targets peaceful animals.